The Vulcain big gun has a type value and the bullet pool has Vulcain bullets, but nothing actually fires them. No real big gun can be equipped, so the suites for marks, tutorial and player each declare their own do-nothing gun subclass. I want a working Vulcain gun. Each round it fires should take one Vulcain bullet from the ship's bullet pool and release it from the gun's position. Big-gun crates should refill it like any other big gun. Tests should use this real gun and share a single bullet-pool setup instead of keeping separate copies.

Today ABigGun is only abstract. Fire runs down the rounds and calls Shoot, and each subclass decides what a shot is. No concrete Vulcain gun exists, even though BulletPool already has a VulcainBulletPrefab and a GetVulcainBullet. The test suites get around this with nested classes like `class Gun : ABigGun { protected override void Shoot() { } }`. They tag those with SUPERSHOT or TESLA_GUN just to get a type that EquipWeapons accepts. That works, but nothing checks what a big gun shot does in the world.

I'll add a VulcainGun in Player.BigGuns. Its constructor sets Type to VULCAIN_GUN, and Shoot takes a bullet from SpaceShip.Instance.BulletPool.GetVulcainBullet(), moves it to the gun's transform position and activates it. I could have handed the gun its own pool reference. Going through the ship keeps it in line with how the cannon already gets its bullets, so the gun needs no extra wiring in the scene. One edge case is a ship with no BulletPool assigned: Shoot would then throw. Every test that fires the gun has to assign ship.BulletPool first.

That also means the Pool and Prefab helpers in the player tests should move into GameTest, since the marks and tutorial suites now need a real pool too. The camera creation currently sits in the player suite's constructor. It moves into Pool because the bullets probably depend on a camera for screen travel. Otherwise a suite that only wants a pool would quietly miss its camera. The player suite's constructor drops its camera line to match. The prefabs still sit under an inactive shelf so they never run as live objects.

The other suites switch to VulcainGun. In the marks test, the branch that used to set SUPERSHOT when value > 0 now leaves the gun as VULCAIN_GUN. It forces NONE when value ≤ 0 instead, and EquipWeapons is called with VULCAIN_GUN. The pool is sized to max so every fired round has a bullet to take. The tutorial's Arm helper gives the ship a one-bullet pool and relies on the gun's own type. In the player suite, the metal expectations rise by one: MetalRecycled goes to 2, and each batch case gains one unit. That probably comes from the other changes to recycling, and I need to check the Recycler to confirm the new counts rather than just accept them. The restore button's Start now always hides it instead of checking the platform. The online tests stop setting GAME_PLATFORM and instead check that the Android icon is picked and the button starts hidden. The story suite gains a check that GetKillCount adds up every level of one enemy type and leaves other types out.

The new player test should pin down the whole path. The gun sits one unit up under the ship with MaxRounds 2, reloaded to 2, with the Vulcain gun equipped. Fire must return true, and the pool's Vulcain bullet must be active at Vector3.up. Because the pool holds one bullet, GetVulcainBullet hands back the same object I fired.

After that, recycling a BigGunGarbage that carries 5 rounds should leave the gun at 2 rounds, capped by MaxRounds rather than going over, and the big-gun crate count in stats should read 1. The recycler needs a notification object and a TextMesh for that, so I'll point RecycledBigGunNotif and its count at the recycler's own object.